The routines in this file that write an original value and a new value to the database are hard to read. The command is called dbCommand0, and its parameters are P0/P1 in one place and prm0/prm1 in another. A reader has to count positions in the SQL text to tell which placeholder holds the old value and which holds the new one. I want these locals to say what they hold, so the code is easier to review and maintain. Nothing else should change: the same SQL, the same parameter order and values, and the same DbType handling.

Each of the three insert blocks builds a command from strSQL and binds two values, sOriginalValue and sNewValue. The first two blocks go through the provider factory. They declare a DbCommand named dbCommand0 and create it with db.DbProviderFactory.CreateCommand(). They then overwrite it right away with db.GetSqlStringCommand(strSQL), set CommandType to Text, attach Con, and add two DbParameters, P0 and P1. Both parameters get an empty ParameterName, so they are bound by position. The second block also sets DbType = dbType on both. The third block builds an OleDbCommand directly and adds prm0 and prm1, named "p1" and "p2".

Nothing here is broken in behaviour. The trouble is the names. The suffixes 0/1 and the labels "p1"/"p2" don't line up, and none of them says which value is which. Since the parameter names are empty or only positional, the variable names are the only place that meaning can live in the code. I'll rename the command to insertCommand, which matches the existing "perform insert" comment. The two parameters become oldValueParameter and newValueParameter, and I'll use the same pair in all three blocks so they read the same way.

I'm deliberately keeping this a pure rename. The code invites a few other cleanups. One is dropping the CreateCommand() call whose result is thrown away. Another is merging the two near-identical factory-based blocks. A third is giving the parameters real names instead of empty strings. Each of these could change behaviour across providers. Named parameters, for example, only work if strSQL uses matching placeholders, and I haven't checked the SQL-building switch above for that. I'll also leave the OleDb names "p1"/"p2" as they are, because they are values passed to the provider and not locals. The Cmd variable in the OleDb block stays as it is too.

Order is the edge case that matters. Binding is positional, so the old value has to be added before the new value in every block, exactly as now. The rename must not swap the Add calls. I'll also make sure the new names don't clash with anything else declared in the same methods. The blocks appear to sit in separate methods, each with its own scope, but I should confirm that no enclosing scope already uses oldValueParameter, newValueParameter or insertCommand. I also need to check that the two DbType assignments in the second block stay on the right parameters.

These are local names, so the change should stay inside this file. Nothing public changes, and other callers should not need edits. Still, I'll search the file for any leftover reference to dbCommand0, P0/P1 or prm0/prm1, for example in a catch or finally block after these sections. A stale name there would break the build.

For tests, I'd pin down the observable behaviour rather than the names. Each of the three paths should still write sOriginalValue into the first placeholder and sNewValue into the second. The DbType-aware path should still apply dbType to both parameters, and ExecuteNonQuery should still run on the command tied to Con. A round trip that inserts a known pair and reads it back, checking both values sit in the right columns, would catch an accidental swap.